When a module asks the update manager to check or execute an update over the pipe, the answer comes back as true immediately, before any check has run. Callers therefore cannot tell "nothing to update" from "update pending". They treat every check as a reason to close the application. That breaks the user-initiated Help > Check for updates path, which should close the app only when an update is actually going to be installed. The calls should report the real outcome.

Today Stub_CheckUpdate and Stub_Execute, when called off the UI thread, marshal themselves with BeginInvoke and return true at once. Whatever the check later finds, or whether Execute closes the manager and returns false, never reaches the pipe caller. On the other side, AutoUpdater.ExecuteAutoSoftwareUpdate returns wrapper.CheckUpdate's result, and the main windows close on true. That probably means every check currently ends with the module closing. The fix is to switch to a synchronous Invoke and return the unboxed bool, so the caller sees isDataChange, or false from Execute's auto-close branch.

Switching to Invoke has a catch. Both methods call Close() on the UI thread when the manager is about to exit: in CheckUpdate when nothing changed and CanAutoClose, and in Execute when CanAutoClose. Closing waits for the pipe's thread, and that thread would now be blocked inside Invoke waiting on this very call, which is a deadlock. So I queue the close with BeginInvoke(new MethodInvoker(Close)). That lets the invoked method return its value first, and the pipe thread unblocks before shutdown begins. I also update the doc comments to match the new behaviour.

Along with this, the help menu passes userCheck so the setting is bypassed and the confirm dialog is shown. The main windows stop saving window geometry when they close for an update before being shown. A test should confirm that a cross-thread check with no change returns false and that the manager still closes afterwards. It should also confirm that a check with a pending update returns true.